The test suite does not yet cover visual aids, campaign settings or sounds. New tests for these areas need to create WAV files and redirect native file descriptors, just as the form-member tests already do, without copying those helpers into each new test class.

The form-member test class has a private helper, WriteWav. It builds a WAV of a given byte length, and the RIFF size at byte 4 is that length less the 8 header bytes. The class also has private libc imports, dup, dup2, close and open, which the preview test uses to redirect a file descriptor while a sound plays. The new test class for aids, settings and sounds needs the same tools. It is a class of its own, so private members of this class are out of its reach.

I could copy the helpers or move them into a shared utility class. Copying duplicates the extern declarations, and moving them touches more code than I need to. Making them internal lets the other test class call them directly off FormMembersTests with no change to their behaviour. Internal is enough because every test class is in the same assembly, and nothing outside it needs them. The existing tests should pass unchanged, since only the accessibility changes.